When a game over ends the level, the player currently just dies and nothing else happens. The player never gets a chance to restart the level or go back to the main menu. A game-over screen offering those two choices should appear whenever the level ends this way.

Right now GameOver stores LastKillerName and IsLevelEnded and then calls PlayerChar.Die(). A kill that does not end the level is probably handled elsewhere as an ordinary death with a restart. A level-ending game over gets no follow-up, so the player is left with no way forward. The clean fix is to push a GameOverScreen onto CurrentGamePlayScreen.ScreenManager right after Die() when levelEnded is true. Putting it here keeps the decision next to the flag that drives it, so I don't need to poll IsLevelEnded from the gameplay screen. I'll add a doc comment to say that this kind of game over is neither counted as a death nor restarted by the game screen.

I still need to check two things. First, that the death path in the gameplay screen respects IsLevelEnded, so it doesn't also restart or count the death. Second, that a GameOverScreen with restart and menu options exists and needs no constructor arguments. A test should confirm two behaviours. A level-ending game over adds exactly one GameOverScreen and no restart. A non-ending one adds no screen.